The Em5570 test only covers the bug enemy idling with no target and then taking hits. It never checks how Em5570 gets a target in ordinary play: by striking a nearby player with its attack collider and then attacking. That path can therefore break unnoticed. The test should show that Em5570 stays idle and targetless while the player is far. It should also show that once near, its strike makes the player its target and its goals and action turn to attacking. The existing hit, kill and dead-hit checks must still pass afterwards.

Right now the test places em5570.txt alone and runs 60 frames. It asserts the nine Em5570FollowBug orbiters, a null Target and the "Idle" action. Then it goes straight to Foe.HitKillHitDead and only afterwards asserts that Target is Foe.Player. As written, the player becomes the target only because it hit Em5570. The comment says the same thing, so the test never exercises the strike path. Em5570 seeks no target on its own; its target comes from its strikes. That means the player has to get close enough for the attack collider to hit. I'll place the foe together with "foes-struck.txt", which probably positions the player within reach. I still need to check that this scene setup does that.

The far-player checks stay exactly as they are. After them I run 5 frames at 0.5 and assert Target is Foe.Player. I also assert goals and action read together as "Attack/Action Attack". Combining them into one string makes a failure report both values at once. Then 60 more frames let the attack play out before HitKillHitDead, and the test ends on "Dead/ActionWithStick". The frame counts are a guess at timing and may need tuning. Finally, the doc comment has to describe the new sequence.